When updating an SSO username fails, the error log records the entire serialized request, password included. Passwords should stay out of the logs, while the other request details stay in so failures can still be diagnosed.

In the catch block of UpdateSSOUsername.DoProcess, the input is written with input.ToSerializedXml(), which dumps every property. The input probably carries a password, so it goes into the error log along with everything else. Afterwards the caller still gets only the generic "Exception thrown while updating SSO username" error. I could add an ignore attribute to the serializer on the password property, but that would change the XML for every other use of this type. So I am replacing the serialization at this one call site. It will list VendorUsername, CustomerEmailAddress, OldUserName and NewUserName by name, and I will update the comment to say the password is left out.

The null check on input stays as it is. String concatenation turns null properties into empty text, so a partly filled input does not throw inside the catch. The cost is that any property added to the input later will not show up in this log unless someone adds it here. A test should force an exception and check two things. The logged text must contain the four named fields and must not contain the password. The generic exception must still be thrown.